The engine's own math helper class covers only a few operations such as Min and Abs. Any code inside the engine namespaces that needs floor, ceiling, logarithm, exponential or power has to spell out System.Math, because the plain name Math resolves to the engine class. I want Math.Floor, Math.Ceiling, Math.Log(value, base), Math.Exp and Math.Pow to work there, with the same results as today, so engine code reads uniformly.

Inside Ixtarex.Engine the name Math probably resolves to the engine's static helper class rather than System.Math. That class already has NoInlining wrappers like Min and the generic Abs<T> over INumber<T>, but nothing for rounding or logarithms. So call sites fully qualify System.Math: the integer-check property compares System.Math.Floor(number) with number, the packet code computes networkTypeBitCount from System.Math.Ceiling and System.Math.Log(count, 2.0), and the input code compares System.Math.Abs values. I'll add Ceiling, Log(value, newBase), Floor, Exp and Pow to the engine class, each a thin NoInlining wrapper over System.Math in the same style as the existing members. Then those call sites can drop the System prefix. The Abs call can rely on the existing generic Abs<T>, though I still need to check that the argument types infer cleanly there.

I'm keeping these double-only instead of generic like Abs<T>. The callers pass doubles, or ints that widen to double, as in the enum count passed to Log. Making them generic would bring in IFloatingPoint constraints nobody needs. Because the wrappers just forward, edge cases such as NaN from Log with a negative value or a base of 1, or infinities from Exp and Pow, behave exactly as before. Tests should check the documented examples: Ceiling(2.1) is 3, Log(8, 2) is 3, Floor(2.65) is 2, Exp(0) is 1 and Pow(0.5, 2) is 0.25. They should also confirm that networkTypeBitCount and the integer check give unchanged results.